In the SurveyAlter command that checks for the 地类图斑 layer and saves the chosen 行政区代码 selection, some local names mislead readers. The layer variable is named as if it were the 行政区 layer, and the save result sits in a throwaway boolean. We want clearer names and simpler flow without changing behavior, so the code is easier to maintain.

In OnClick the code fetches the layer named "地类图斑" with BaseGlobalOper.lndMapCurGetLayer. It then stores it in a variable called xzqLayer, which suggests the 行政区 layer, and returns if it is null. Further down, the result of AlterModeCfg.Save(xBMs) goes into a local `b` that is only checked once before "保存失败" is shown. Both are readability problems, not behavior problems. I'll rename the layer variable to dltbLayer so it matches the layer actually fetched. I'll also test the Save call directly in the if and drop `b`.

The null check and early return stay as they are. Whatever runs after the failure message is kept too. Nothing else in this method refers to `b`, but I still need to check whether the later code uses the layer variable so every use is renamed. The same cleanup is going on in sibling files: misleading from/to state ids, unused return values, and vague form names. No test beyond confirming that the save success and failure paths behave as before.